The grid dialogs handle the same things (focusing the filter cell when the dialog opens, Ctrl+F to jump to the filter cell, type-to-search on key up, logging a failing attribute) through several differently named helpers: GridHelper, GridViewHelpers, ErrorLogger, ExceptionLogger and others. This makes their behaviour hard to keep consistent and hard to maintain. SimpleElementDialog should use the one shared grid key-search helper and the common exception handler, as the other dialogs do. The column choices it makes today should stay as they are.

SimpleElementDialog does three grid things through GridHelper. On Shown it calls FocusAutoFilterCell. In multi-select it uses column index 1 so the checkbox column is skipped, and it falls back to 0 when there is only one column. Ctrl+F in the KeyDown handler focuses the filter cell at column 0. On KeyUp, ProcessKeyUp does incremental row search, starting at column 1 in multi-select and 0 otherwise, and its last flag is set only for single-select. The attribute fill catches exceptions and passes them to ErrorLogger.LogError.

The sibling dialogs, CategoriesDialog and SingleAttributeDialog, are moving to GridTools.GridKeySearch. They use FocusCellForEdit for focusing and SearchRowOnKeyPress for key-up search, and Utils.Helpers.HandleException for errors. I am changing this dialog the same way, so all the dialogs share one code path. Keeping GridHelper as a wrapper would keep a parallel API alive with nothing to gain. The arguments stay exactly as they are: the nested If for the Shown column, 0 for Ctrl+F, and If(m_bIsMultSelect, 1, 0) with Not m_bIsMultSelect for key up. That keeps the checkbox skip and the single-column fallback.

One thing still needs a look: whether HandleException only logs, as the comment "logged and leaves that cell empty" expects, or shows a dialog. If it shows a dialog, a bad attribute could raise a box for each cell. A test should open the dialog in single-select and in multi-select and check which column gets edit focus on show. It should check that Ctrl+F lands on column 0 and marks the key handled, that typed keys move the focused row, and that a throwing attribute still leaves an empty cell.